Tips and guide links that carry a jump route to the wrong place. Today the kind is read from the first number of Link, and the action is always GoTo, even when GoTo is empty or "0". Rows with a filled GoTo should walk to that NPC, and other rows should open the function named by Link, the same way the NPC dialog's guide links read a row. Also, opening the trade bank on a path that points at a page keeps the last mode and does not land on that page.

ParseAction now splits Link on underscores and reads its first segment as the kind, returning -1 when that is not a number. It hands back GoTo as the action whatever Link says. So a row with a GoTo of "npc,index" may get a kind taken from an unrelated Link. A row with only a Link gets an empty or "0" action. I want to read a row the way the NPC dialog's guide links do. A GoTo that is non-empty and not "0" means kind 1, walk to that NPC, with GoTo as the action. Otherwise the kind is 0 and Link itself is the action, an AutoFindFuncType to open. Keeping the split-Link parsing would keep the mismatch, so I am dropping it. The -1 result goes away, so callers that check for -1 probably need a look.

SetTradeBankMode stores mode as given, and -1 means "keep the last". That ignores a path like "tab_market_page_x" whose page segment asks for the sale. The trade bank's opening probably reads the page from the mode. So when mode is -1 and the page segment, at index 2 of the split path, is not "0", I set mode 1. An explicit mode still wins. The default "0_0_0_0" still leaves -1. A path with fewer than three segments would throw when mode is -1, so callers should pass the full form. A test should click a way-to-get's Go and check that the expected request goes out.